The data contract classes for the employee contract and salary details, like the other request contracts in this application, can't be used naturally from C#. Each member accessor needs both a value and a true/false flag that says whether to read or write. Any C# caller that wants to read a field like airport from, contract type, basic salary or record id has to pass a dummy value plus a flag. That is noisy and easy to get backwards. I want each member to be readable with no arguments and writable with just the new value, and the current behaviour should stay the same.

Right now each member on this contract, such as parmAirportFrom, parmContractType, parmBasicSalary, parmbenefitsAllowDedListDC, parmRecId and parmTotalDeduction, is reached through a two-argument method. It takes the value and a flag. Where I can see its signature in this group of classes, the flag is a useCurrentValue parameter carrying DefaultParameterValue(true), and the method carries OptionalParameterGeneratedMethod and EditorBrowsable(Never). When the flag is true the method hands back the stored value, and when it is false it stores the argument. The body runs through pre and post handling before returning a result.

The trouble is that DefaultParameterValue alone does not make a parameter optional to the C# compiler. So C# code can't write contract.parmGrade() or contract.parmGrade("G1"). It has to spell out both arguments every time, and the hidden-from-IntelliSense attribute makes the two-argument form hard to find anyway. The need is a plain get/set surface for C# callers that leaves the existing entry point alone.

I'll add thin overloads next to each existing method. A parameterless one returns parmX(default(T), true). A one-argument one returns parmX(value, false). Both are marked DebuggerHidden so stepping through the code doesn't stop in the wrapper. I prefer this to changing the existing signature, for example by adding Optional. The two-argument method is what the handlers and serialisation path hang off. Where a base class shows it as virtual, overrides keep working as long as everything funnels through that one method. The wrappers themselves hold no logic, so reading and writing behave the same as before. I'll use the same pattern the other request contracts are getting: the training/course one, the attachment one, and DRABETROIncent_Educ_RequestDC.

The type of each wrapper has to match its member exactly. That means string, decimal, utcdatetime, int, long, NoYes and the nested SDSBenefitsAllowDedListDC. For getters, default(T) is just a placeholder that is ignored on the read path. Names stay exactly as they are, odd spellings included: parmTickerRates, the lower-case parmbenefitsAllowDedListDC, and parmRecId here against parmRecid elsewhere. Renaming would break existing callers.

Several members, including parmAirportFrom, parmAirportTo, parmAnnualLeave, parmBasicSalary, parmContractStartDate, parmContractEndDate, parmGrade, parmPeriodLength, parmSalaryScale, parmScaleId and parmTickerRates, only get the parameterless getter. I still need to check whether a one-argument form already exists for those. If it does, adding another would collide at compile time. If it doesn't, I should add the setter too rather than leave them half-covered. Overload resolution is otherwise clean. parmX() and parmX(T) can't be confused with parmX(T, bool), because the bool is not optional to C#. The other contract classes in this family get the same treatment, and any other hand-written contracts should probably be checked for the same gap.

A test should pin down four things. Setting through the one-argument form and reading through the parameterless form round-trips the value for each type, including the nested list contract and the NoYes enum. A fresh object's getter returns the same thing the two-argument read returns. The setter's return value equals what was passed in. Any pre/post handling attached to the two-argument method still fires when the new overloads are used.